The comparison-echo-curve code still marks its variables with the old "good" status. Elsewhere in the runtime, the older "data is present and valid" statuses are being folded into one loaded status. This code needs to follow that. It covers the comparison curve, data, additional data and the two time variables, both when a single stored curve is loaded and when the comparison is cleared. The goal is that anything checking for loaded data treats these variables the same way as every other device value. Today they can be missed or fail to build once the old value is gone.

There are three paths that fetch a stored comparison curve: a pulse one, a flex one that reads AddCurveDataFlex, and a third that reads AddCurveData again. Each ends the same way when exactly one curve comes back. It builds '#'-separated strings for ComparisonEchoCurve and ComparisonEchoData. It copies the serialized additional data into ComparisonEchoCurveAddData when that item exists. It writes currentComparisonCurveDate into both _echoStorageComparisonCurveTime and ComparisonEchoCurve_Time. Every one of these variables is then stamped with InstanceDataStatusTypes.Good. SetEmptyCurve does the same after clearing the strings, writing "0" into one time variable and ValueLong 0 into the other.

The status enum is being consolidated across the project. Other files move imported, Updated, insync, supported and unchanged to allDataLoaded, and modified to validModified. One of those files also compares a persisted status attribute against the integer of allDataLoaded. If this file keeps writing Good, it probably stops compiling once Good is retired. Even if Good stayed, its variables would not match readers that now look only for allDataLoaded.

I replace each Good with allDataLoaded one-for-one and leave every value assignment and the control flow as they are. I considered keeping Good as an alias with the same meaning, but that leaves two values for one state. Integer comparisons against saved data would then disagree depending on which one was written. validModified is the wrong fit: it is what the download code checks for local edits, and these values come from the device's storage, not from the user. Leaving the status untouched is also wrong, because the loader would then not mark the freshly read curve at all.

SetEmptyCurve matters here. It runs when the comparison yields any count other than exactly one, and it still marks the variables as loaded. That reads as "known to be empty", not "missing", which I think is the intended meaning and matches what Good implied before. ComparisonEchoCurveAddData is only written, and only re-stamped, when the add-data item is non-null. Otherwise its earlier status remains, and I keep that behaviour. A comment says the time variables carry raw seconds so UploadRequired can compare them with the device's change counter. Whether UploadRequired also looks at status still needs a look, so that the new status does not change its decision.

Any other reader of these comparison variables that tests specifically for Good needs the same update; I still have to search for them. I also need to check whether stored project data holds the old numeric status for these variables. If the enum's integer values shift, older saved documents could load with an unexpected status. The using static switch in the GUI files suggests the enum now sits directly on InstanceVariables, which matches the qualified InstanceVariables.InstanceDataStatusTypes form already used here.

A test should load a single stored curve through each of the three paths. It should assert that all five variables carry allDataLoaded, with the expected strings and time values, and that the flex path takes its additional data from AddCurveDataFlex. A second case should return zero or two curves and assert that SetEmptyCurve leaves empty strings and zero times, all marked allDataLoaded. A third should confirm that a missing add-data item leaves that variable's previous value and status alone.